Across the Fenrerix codebase, some values are cast to the type they already have or to object where the target accepts it anyway. Examples include exInfo.Product passed into a FieldSetting and DataRow loop variables. These redundant casts clutter the code and trigger analyzer warnings, and they should go with no change in behavior.

In the exception report builder, the "Product" FieldSetting gets exInfo.Product wrapped in an explicit (object) cast. The neighbouring "Stack Trace" and "Error Data" fields pass their values without one. The same pattern appears elsewhere. An editor returns (object)ceForm.GetFinalChoices(), and the loops over the Transactions, Attachments and Hyperlinks tables assign dataRow = (DataRow)r even though r is already declared as DataRow. None of these casts changes the result of the conversion, so I drop them instead of suppressing the warnings.

The one thing to be careful about is overload resolution. If FieldSetting has a constructor that takes a string value alongside one taking object, then removing (object) could pick a different overload for Product. That constructor set needs a look before I rely on this. If the casts are truly no-ops, no behavior should change. A test would check that the stored Product field value and type stay the same.